Damage can now reach a hero with no attacker, for example from environmental or otherwise sourceless damage. The match HUD's damage feedback, the crosshair hit animation and the hero's damage animation all assume an attacker exists and would fail. Such hits should be handled without errors.

Right now localHero_OnDamaged checks for positive damage, a living local hero and attacker.Transform being non-null. It never checks that attacker itself exists. If OnDamaged fires with a null IAttacker, reading attacker.Transform throws. The other handlers of the same event have the same problem. The sight's target_OnDamaged reads attacker.ActorId without a check. The hero controller's hero_OnDamaged calls GetDot(attacker.Transform) unconditionally.

In each handler I add a null check ahead of the member access and let && short-circuit it. For the HUD, the outcome is simply no feedback, the same as a missing transform. For the sight, no animation plays, because the hit did not come from the local hero. For the hero controller, the damage animation still runs through HandleDamage, with the direction flag false.

I could make the event never pass null, for example with a dummy attacker. That would hide the case rather than handle it, so I'll guard at the consumers instead. Other subscribers to OnDamaged in files I'm not touching probably need the same audit. Tests should raise the event with a null attacker and confirm that nothing throws, that no HUD feedback or sight animation appears, and that HandleDamage receives false.